Shipments that have no tracking number are selected by `GetNonTrackingIdBestellVersandInfos` with a query that opens a parenthesis ("AND (") and never closes it. The NULL-or-empty test on the ident code is therefore not a properly grouped condition. The query should group both tests correctly, so that only untracked shipments are picked up as the comment intends.

Right now the first `Where` call on `TVersand` passes "AND (" as its prefix and an empty tail. The second call, the `OR` test for `Columns.IdentCode` = empty string, also passes `string.Empty` as its tail. Nothing ever emits the closing parenthesis. The SQL that comes out probably either fails to parse or, if the builder appends more conditions, leaves them inside the open group. The comment above the query already says the OR clause's tail is meant to close the group, so the code does not match what the comment describes. The fix is to pass ")" as the tail argument of the second `Where`. That keeps the builder's existing shape and needs no restructuring. I'm updating the comment to match.

The same query appears in another `GetNonTrackingIdBestellVersandInfos`-style method in the NewTable namespace, and it needs the same correction. I should also check whether other callers use the "AND (" pattern without a close. A test should pin down the generated SQL text: the open and close parentheses must balance, and shipments with a NULL ident code and with an empty ident code must both be returned.